The node base class hides Name, Description and Id from property grids, so users cannot see a node's identity fields when inspecting it. These should appear in the grid. The test that pins a node's exact property list must be relaxed to allow them, while still checking ordering and hidden members.

Today the identity properties on the node base class (Name, Description, Id) are marked non-browsable, so TypeDescriptor.GetProperties on a test node probably yields only the subclass's own properties. The test asserts that list equals exactly "Second", "First". Once those base properties become browsable, the collection also includes the identity properties, and an exact-equality check breaks. Listing every inherited name would tie the test to base-class details that are now expected to change.

I'll check relationships instead. "Second" must come before "First", and "First" must be last, which keeps the ordering behaviour the test exists for. I'll also assert that "Hidden", "NeverShown" and "Parent" are absent, so the non-browsable filtering is still covered even though the list is open. I'll keep the existing checks on First's read-only flag and category. How the descriptor orders inherited properties still needs a look to confirm First really ends up last.